The test helper that signs out no longer works. It looks for a "[menu open]" marker and taps a "LOGOUT" button, but the side menu now renders as a "== Menu ==" screen that lists its entries as rows, with "Logout" as one of them. Tests that need to sign out mid-flow need this helper to work again.

Right now SignOut opens the menu unless the screen contains "[menu open]". It then finds a "LOGOUT" element and taps it, and answers yes to the confirmation. With the reworked menu, the screen begins with "== Menu ==" and Logout is a row in a list, so neither the marker check nor the button lookup finds anything. I could match the row by raw text with Find. But list rows are selected with "row N I", which needs the list number and the row index, not an element id. So I want a general helper, FindRow, that scans the screen text. It remembers the most recent "[n] List:" header and returns that list number together with the row number of the first indented "k. " line that contains the text. A row before any list header is skipped, and a missing row should throw with the screen in the message so failures are easy to read.

For the open check I switch to StartsWith("== Menu =="), which is stricter than a substring match. The register test's sign-out followed by sign-in is a good check that this works. FindRow is also useful to other tests, and the Places tests might use it.